The private helper OverLapRiseInvoke, which pushes overlay title-bar data (name, latest value, rise percentage) to the chart widget, takes its three text values as str1, str2 and str3. Its XML doc comments use the same meaningless names. Readers have to trace the body to learn which argument is which, and that makes mixing them up at call sites easy. The parameters should describe their meaning, with no change in behaviour.

Right now OverLapRiseInvoke checks p_chart_Widget for null. It then builds a TitleBarDataNotifyEventArgs and adds three entries to IndexListDataDic, keyed "name", "latest" and "rise_percentage" with the index appended. It fills them in order from str1, str2 and str3 wrapped in FieldValue, and calls FillOverLapTitleBarContent with index and sec. The only clue to what each string means is the key it lands under and the Chinese param comments for 名字, 值 and 涨跌幅. I'll rename the parameters to nameText, latestText and risePercentageText to match those keys. I'll also update the param tags so the documentation names them correctly.

This is a pure rename. The order of the parameters, the dictionary keys and the call to FillOverLapTitleBarContent all stay the same. Positional callers need no edits. Since the method is private, named-argument callers could only be inside this class, and probably none exist, but I'll compile to confirm. I'm choosing not to introduce a small data type for the three values. That would be a bigger interface change than the readability problem justifies. No new test is strictly needed, though any existing check on the title-bar dictionary contents should still pass unchanged.